In the rules editor, SaveCurrentList declares a ScanRule variable at method scope that is used only to carry each grid value into the list. This leftover makes the loop harder to read. Tidy it up without changing which rules get saved.

SaveCurrentList builds a list of ScanRule objects from dataGridView_Rules. It walks every row, skips rows whose "ColumnScanRule" cell value is null, casts the value to ScanRule and adds it. The cast goes through a local `r` declared before the loop, and `r` is used only for that one hand-off. Declaring it at method scope suggests it matters elsewhere in the method, which it probably doesn't. I'll add the cast result straight into the list and drop the variable. Declaring `r` inside the if block would also work, but a name for a single-use value adds nothing here.

Behaviour stays the same. The null check is untouched, and a non-ScanRule value still throws an InvalidCastException as before, because the explicit cast is kept. I'm not switching to `as`, since that would quietly add nulls to the list. No other code needs to change. A test only has to confirm that a grid mixing null and populated rule cells still gives the same list, in row order.